FacebookService should build cleanly. It imports several namespaces (Manager, Manager.PeriodicAction, Util.File, Util.Json, Util.Log) that it probably does not need, and that may not resolve. It should take its JSON handling from the MiniJSON library, so the project compiles.

FacebookService imports Manager, Manager.PeriodicAction, Util.File, Util.Json and Util.Log next to the DataMapper, Domain, Model, Localizable and Network namespaces. The same cleanup is happening across the project: other files drop stale usings, and some get a Device alias to avoid name clashes. So I suspect these imports either point at namespaces that no longer resolve or bring in nothing the class uses. JSON is the one real need. The new form helper in Util.Network serializes through Json from Velrolia.MiniJSON, so I point this file there as well.

I don't keep Util.Json next to MiniJSON. If both expose a Json type, every call becomes ambiguous. I still need to check the class body for any type from the dropped namespaces, such as a manager singleton, a logger or a file helper. A compile of the whole project should pin this down. A test that builds a Facebook request would confirm the JSON text stays the same.